Error windows are added to and removed from the shared ErrorWindows list on their own UI threads, while event processing on another thread reads that list under EventLock. The unguarded changes can race with those reads. Guard every change to the list the same way its readers are guarded.

Right now ErrorWindow_Loaded calls ErrorWindows.Add and ErrorWindow_Closed calls ErrorWindows.Remove without taking any lock. Each error window runs its own Dispatcher loop, and Closed ends it with BeginInvokeShutdown, so these calls happen on the window threads. Event processing reads the list under EventLock on a different thread. A plain list does not tolerate a write during a read, so an enumeration can throw or see a half-updated list. The fix is to wrap the Add and the Remove in lock (EventLock). That is the same lock the readers already hold. I am not switching to a concurrent collection, because then the existing EventLock sections and the list would follow two different rules.

In Closed, ProcessResetEvent runs before the Remove and stays outside the new lock. It probably takes EventLock itself, and taking it twice on the same thread would be allowed anyway, but I should check that. I also still need to check that every reader of ErrorWindows really holds EventLock. A test should open and close several error windows on separate threads while events are being processed, and assert that no collection-modified exception occurs and that the list ends up empty.